Bonus boxes still react to clicks while their row is hidden. During a run, clicking where a hidden box sits spends a bonus and saves the lowered count, and skip acts on a row that is not shown. Only a visible row should respond: during play, or during the paused end-of-run offer.

Today bonusClick and bonusSkip accept input when the game is not paused, or when the row is both the end-of-run offer (isEnd) and active. The first branch never checks isActive. So while the run goes on with the row hidden, a click still lowers _nbBonus and writes it to PlayerPrefs under the bonus type key, and skip calls hide again on a row that is already hidden. I want isActive to be required in every case, with the paused state allowed only for the end offer. So the guard becomes "active, and either unpaused or at the end". I use the same guard in both handlers so they cannot drift apart.

The end-offer branch now relies on isEnd being accurate. In BonusBox, the first-respawn path sets isEnd and fades in even when displayBox shows no respawn box. That has to move inside the nbDisplay > 0 branch, so isEnd is not left true when no offer ever appears. A test should end a run with no respawn box shown and check that myBonusBox.isEnd is false. The seeds and frame counts in the run tests need updating to match.